The title-screen method that logs a player into their account is called LoadDataFacebook. That is misleading: it takes a user ID, an encoded password, a login type and an optional encoded security answer, and it is used for ordinary account login and password reset. Rename it so the name says what it does, and update every caller, including the reset-password window's login and reset actions.

In title_gamestart, LoadDataFacebook shows the loading indicator and records login_id and login_type. Its doc comment says that when a_answer is supplied, the security answer is checked instead of the password, and a_pass becomes the new password. In Account_ResetPass, both actions validate their inputs with Alert, call this method with type 2, then close the window. Login passes a null answer. The reset path passes the encoded answer and the encoded new password. Account_Main calls the same method with type 1 from its "title" branches. None of this has anything to do with Facebook, so I'm renaming it to LoginAccount. The signature stays as it is and the body is untouched.

I'm doing a plain rename rather than adding a wrapper or splitting reset into its own method, because the behaviour is correct and one name is enough. Because the lookup goes through GameObject.Find("TitlePanel").GetComponent, any caller I miss is a compile error, not a runtime failure. I still need to search the rest of the project for remaining LoadDataFacebook references, including any string-based invocations, which would fail only at runtime. A test should check that both reset-window paths still pass type 2 and the right answer argument (null for plain login, the encoded answer for reset).